There is no way to list the GIS GMP charges of a single person. The registry query only filters by inspectorate, so an operator working on one owner's payments sees everything. We need that person's charges for a date range, with the same "not sent" and "not paid" filters, newest first.

The charge DAO already has GetAll. By its summary, GetAll takes a from/to day range, an optional inspectorate and the notSended and notPayed flags. It never narrows the result to one person, even though GISGMPChargeView carries Person_Id. I'm adding a query next to it that selects by Person_Id and keeps the same semantics. The range is inclusive of whole days, so the bounds become BillBillDate >= from.Date and < to.Date plus one day. A time part on `to` then still includes that day. "Not sent" means IsSended = 0. "Not paid" means the quittance status, with a null treated as 3, is not 1, 4 or 5. That is probably the meaning GetAll's filter should carry too, and I need to check that GetAll's SQL really uses the same status set. Results are ordered by BillBillDate descending and then Id descending, so the order is stable.

personId is nullable. With `Person_Id = @personId` a null returns nothing, and that is acceptable. A test should cover several things: the last day is included, the day after `to` is excluded, each flag works alone, another person's rows never appear, and the order is as described. The caller, likely the owner's payment screen, still has to be wired up.